In the terminal-services handlers, the flag that picks an STA thread or an inline call is named `bResponse`. That name suggests a response value, not a threading choice, which makes the code harder to read. The flag should be named for what it controls, with no change in behaviour.

In this handler a local `bResponse` starts as true. For each matching argument it is set from `Convert.ToBoolean` on the argument value. If that conversion throws, it is set to false. The handler then assigns it to `SessionData.Threaded`. So the value only ever decides threading. The two related handlers use the same flag to choose between `StaThreadRunner.Instance.StartSTAThread` and an inline call, and their catch blocks branch on it. The name `bResponse` hides that purpose.

I will rename the local to `threaded` in all three handlers. That matches the `SessionData.Threaded` property it feeds, and it makes checks like `threaded == false` read naturally. The two other handlers have comments that name the flag, so those must be updated with it. This is a pure rename, so behaviour must not change. A test should pin three cases: with no matching argument, `SessionData.Threaded` ends up true. A convertible value passes through as given. A value that fails Boolean conversion gives false.